The prediction report saved with "Save all" does not match what the Report tab shows. Its lines and characters such as µ can differ from the screen. The saved PredictionReport.txt should contain exactly the report text as displayed. The Report tab of a default prediction should also open within a reasonable time. This matters because users keep and share these files as the record of a run.

Today the "Save all" path in PredictionResultForm writes the report with ReportRTB.SaveFile using PlainText. ResultForm does the same for calibration and validation reports and for the single-report save. The existing test only checks that the file contains the heading "TKTD: Calculation Results", so any difference in line breaks or in the encoding of µ goes unnoticed. My guess is that SaveFile's plain-text output, especially under Mono, does not reproduce ReportRTB.Text line for line, and the µ may be mangled. Writing ReportRTB.Text with File.WriteAllText saves the displayed string itself. That is a smaller fix than trying to tune the RichTextBox stream type.

The test should compare the saved file exactly against result.ReportRTB.Text instead of looking for a substring. The ResultTests cases for calibration change the same way, and one also checks that "µg/L" appears. I also want a test showing that selecting the Report tab (index 2) of a default prediction, Predicted("5", 485), and pumping events finishes in under 60 seconds, so that building the report on a large case stays usable.